When a player taps a map mission they can't open yet, the popup shows the wrong hint. For a locked campaign it says to complete a mission, and for an unlocked campaign it says to complete the campaign. The message should match why the mission is unavailable, so players know what to do next.

In MapSceneController, when missionData comes back null the click handler picks a localized string based on Managers.Mission.IsCampaignLocked(campaignID) and passes it to Managers.Popup.Message. The ternary is inverted. When the campaign is locked it picks "Messages/Complete Mission Message", and otherwise it picks "Messages/Complete Campaign Message". A locked campaign means the player has to finish the previous campaign. An unlocked campaign with no mission data probably means an earlier mission in it isn't done yet.

The fix is to swap the two branches so that a true result returns the campaign message and a false result returns the mission message. I could negate the condition instead, but swapping keeps the condition in its plain positive form and is easier to read. Nothing else needs to change. A test should pin down both cases: a locked campaign shows the campaign-completion text, and an unlocked campaign with null missionData shows the mission-completion text. It is also worth confirming that the localization keys themselves hold the intended wording.